When a column panel zone's web stiffener type is set to Both, the designer includes no supplementary web (doubler) plates, even though Both should mean continuity stiffeners plus doubler plates. Connections designed with Both are therefore missing their web plate design and checks.

In CreateColumnPanelZoneDesigner, transverse stiffeners are attached only when a location is set, and a switch on WebStiffenerType then decides about web plates. Only the Doubler case assigns panelZone.SupplementaryWebPlatesDesigner. Continuity, Both and None just break, so Both behaves exactly like Continuity. The XML summary even documents that gap as if it were intended. Since Both is meant to combine continuity stiffeners with doublers, the fix is to make the Both case assign SupplementaryWebPlatesDesigner from CreateSupplementaryWebPlatesDesigner(), just as Doubler does. I'll leave Continuity and None untouched, and values outside the switch still fall through without error.

I'm keeping the cases separate rather than merging Both into a shared case label with Doubler, so the change stays minimal. The summary has to change to say that Doubler and Both add web plates. A test should build a panel zone with Both and check that the supplementary web plates designer is non-null. It should also check that Continuity and None still leave it null.